The TrovisDTM3730_3_v2 compiled-database sources carry many using directives for namespaces they never reference, such as System.Windows.Forms and several Udo.Kernel.Services namespaces. This clutters the files, adds noise to reviews and hides real dependencies. Those unused imports should be gone, with behaviour unchanged.

This file imports System.Windows.Forms, IXRIRIO.Udo.Kernel.Services.Measards, IXRIRIO.Udo.Kernel.Services.Definitions and IXRIRIO.Udo.Kernel.Services.Literals. As far as I can tell, nothing in the file uses a type from them. The same pattern runs across the whole TrovisDTM3730_3_v2 namespace: sibling files pull in Plot3D, TrovisCommonPositioner, the DotNetTypeWrappers namespaces and others they never touch. I will strip these directives in every file of the namespace at once, not one file at a time, so the cleanup stays consistent. I keep the imports that are still needed, such as System.Resources, LinkResolver, CoreObjects and Udo.Kernel.DataModel.

The risk is a type that only resolves through one of the dropped namespaces, including extension methods and attributes, or code inside a preprocessor branch. The file under #if !IXRIRIO_VERSION_330 needs to build with the symbol both defined and undefined. I need to check that no other code in this assembly still uses Windows Forms before I consider dropping that reference, and that is a separate decision. There is nothing new to unit test. The proof is a clean build in both configurations with no new warnings or ambiguity errors, and the existing tests still passing.